When a map's embedded pak contains an entry whose local header carries an extra field, and that field holds bytes that happen to form a multi-byte character, extracting the maps produces a wrong file for that entry. Typical case: a timestamp extra field. The file name length and extra field length are byte counts, but today they are not honoured as such. I want every entry extracted byte-for-byte regardless of what its extra field contains, and I want this covered by the existing end-to-end extraction test so it cannot regress.

The local header reader in PakFile reads the file name and the extra field with binaryReader.ReadChars, passing fileNameLength and extraFieldLength. Those counts are characters in the reader's encoding, while the header fields are byte counts. The existing comment already admits the two agree only for single-byte names. The extra field is worse, because it is binary. If two of its bytes decode together as one character, as C3 A9 does in UTF-8, then reading N characters consumes N+1 bytes. The first byte of compressed data gets swallowed and the entry comes out corrupt. The fix is to read exactly the stated number of bytes and decode afterwards. The name is decoded as UTF-8. The extra field is decoded as Latin1 so it stays a string with one character per byte, which avoids changing the extraField field's type or anything that probably consumes it.

The test needs an archive whose local header has a real extra field. The current Archive helper builds entries through System.IO.Compression, and I don't want to rely on that library emitting one. So I patch its output instead. Offset 28 is the low byte of the local header's extra field length. The extra field bytes go in right after the name, at 30 plus the UTF-8 byte count of the name. The central directory offset in the end record sits six bytes from the end, and its low byte has to grow by the inserted length. This works only for a single entry, a short extra field and a small archive, so the byte additions never carry. The central directory's own extra field length stays zero, which is fine for the reader under test.

The test then adds a third map holding models/props/crate.phy with a nine-byte timestamp extra field that contains C3 A9. It passes all three maps to the entry point and asserts that this entry's extracted contents match exactly, along with the existing four.